InitializeLogging can be entered by two threads at once and leave the source and log-file settings in a mixed state, and it needs a non-null current source before it can run at all. Concurrent calls should be serialized reliably, whatever source value is current.

Right now InitializeLogging does lock(m_strSource). The block may assign a new string to m_strSource, so a caller that arrives after the swap locks a different object than one still inside. The two can then both change m_strSource and the log file setting at the same time. Locking a string has a second problem: literals and interned strings are shared across the process, so unrelated code locking the same text would contend with us. And if m_strSource is null when the method is called, lock throws. The static constructor probably assigns a default first, but that is fragile.

I'll add a private static readonly object m_objLock and lock on it instead. It never changes and nothing else can reach it. I could lock typeof(the class), but that is public too. The same lock(m_strSource) pattern appears in the other logging classes, and the one doc comment among them about needing a non-null source has to change with it. A test should run parallel InitializeLogging calls with different Source and LogFile values and check that each resulting pair of settings is one of the pairs actually passed in.